The schema generated for the incident declaration container types the `Domain` choice element of an insurance entry as a plain string. The Swissdec Common schema defines a dedicated domain type for it. The published schema should use that type, so that generated schemas and serialized declarations agree with the Swissdec definition rather than accepting any free text.

Inside the choice of `Contract`, `CustomerIdentity` and `Domain`, `Domain` is typed `xs:string`. The C# model appears to be changing its `Domain` item to `DomainType`, which is probably defined in the Common namespace. Once that happens, the embedded schema text no longer matches what the serializer would emit. The container schema already imports only the IncidentDeclaration namespace. To reference the Common type, it also needs an import of the Common namespace. I give the element a local prefix, `q9`, bound to the Common namespace, the same way elements in another generated schema reference Common types such as `EmptyType`. I avoid inventing a local enumeration in the container namespace, because that would duplicate the Common definition.

The choice keeps `minOccurs="0"` and `maxOccurs="unbounded"`, and `Contract` and `CustomerIdentity` stay strings. I need to confirm that `DomainType` actually exists in the Common schema. I also need to check that the prefix `q9` does not clash with another binding on the same element. A test should validate a declaration carrying a `Domain` value against this schema and round-trip it through the serializer.